The GUIDs that mark the main warehouse, the used-goods warehouse and the customer destination are typed out as string literals in many views and view models. One mistyped copy would silently break a stock filter or picker. They should be defined once and shared everywhere.

Today RiepilogoPage keeps its own private consts, PosizioneMagazzino and PosizioneUsato, set to literal GUID strings. Other views and view models repeat the same literals in several places:
- LINQ filters on Posizione
- switch cases over grouped positions
- the fake "Magazzino" and "Usato" Dipendente entries inserted at the top of the pickers
- the "Cliente" entry appended last in the note page

Nothing ties these copies together, so a change or a typo in one spot makes it disagree with the rest without any error.

I'm adding shared constants on AppManager: GUI_MAGAZZINO, GUI_USATO and GUI_CLIENTE. They have to be real const strings, not static readonly, because RiepilogoPage's private const fields and the switch case labels both need compile-time constants. In RiepilogoPage I keep the existing private consts as aliases. That avoids touching every use inside the page.

The values must stay exactly as the current strings, because stored Stock.Posizione and Verso.Id data probably already hold them. A test should check the following:
- Each constant equals the old literal.
- Filtering stock by position gives the same rows as before.
- The pickers still select the right entries by Id.